The control-mode command (0 starts printing, 1 stops it) runs its UI work through the raw dispatcher it is handed, unlike the view model's own UI-thread path. It should live with the related command handlers and go through that shared path, keeping its behaviour unchanged.

Today UICommandControlMode parses paramArray[0]. If the value is empty or not an integer, it does nothing. If it is 0, it awaits UIWritePrintAsync inside dispatcher.RunTaskAsync. Any other integer calls UIStopPrint the same way. That means any nonzero value stops printing, not only 1. The handler reaches the UI thread through the CoreDispatcher argument instead of the view model. It also sits apart from the neighbouring handlers that belong with it. I am moving it next to those handlers and routing both branches through viewModel.CallDispatcherRunAsync, so the UI-thread marshalling stays in one place the view model controls.

I keep the dispatcher parameter so the signature stays the same for callers, even though it goes unused. The move may change which class owns the method, so callers still need a look to confirm they resolve it. A test should check that 0 awaits UIWritePrintAsync, that 1 calls UIStopPrint, and that empty or unparsable input touches neither.